The method that fetches driver update content, GetWebUpdateContent, is hard to read because its locals have cryptic names (reqFP, rspFP, stIns, instrDownloadStr) that say nothing about what they hold. Anyone maintaining the update check has to decode them before following the control flow. The wanted outcome is that the local variables carry plain, descriptive names for the request, the response, the reader and the fetched content. Behaviour must not change: the same redirect limit, timeout handling, empty-string results on failure, and reader-then-response cleanup order in every path.

GetWebUpdateContent takes a URL and a timeout. For a file URI it reads the local page with a StreamReader. For anything else it builds an HttpWebRequest with auto-redirect on, MaximumAutomaticRedirections set to 4 and Timeout set to the given value. It returns the body only when the status is OK. A WebException yields String.Empty, and the finally block closes the reader and then the response. The logic is fine. The problem is only that reqFP, rspFP, stIns and instrDownloadStr are unclear abbreviations. The "FP" and "Ins" parts don't match anything the method does, so a reader has to work out from usage that they are the request, response, reader and result.

I'll rename them to request, response, reader and content. Those match their types and roles, and the method is short enough that longer qualified names would add noise. This is part of a broader readability pass elsewhere, inlining single-use temporaries and clarifying names, so I'm keeping it purely mechanical. I'm not switching to using blocks or restructuring the try/finally, even though the manual Close calls invite that. Doing so would mix a behaviour-sensitive cleanup change into a rename and make review harder. I also leave the odd catch branch alone: it reads response.StatusCode into an unused local. The rename simply carries through to the new name there.

The edge cases matter only as things to keep. The local-file path still ignores the timeout. Non-OK statuses that don't throw still return the empty string. A redirect chain past the limit still ends in the WebException path. The finally still closes the reader before the response whether or not a failure happened. Every reference in the method has to be updated, including the catch and finally blocks, or the code won't compile. Nothing outside the method uses these locals, so no callers change.

A test should pin the observable contract before and after the rename. A file URI should return the file's contents. An HTTP path with a non-OK or failing response should return String.Empty. With no behavioural change intended, these existing expectations should pass untouched.